The cashier tests open the sales bill (template 1110) through a `NewBill` helper in the shop session module. Other test parts open bills and lists in their own slightly different ways. Each one calls `ClsPub.ShowEdit` or `ShowFrom` inside `ModalDriver.Watch` and casts the result itself. The shop module's `NewBill`/`OpenBill`/`OpenList` copies are being retired, so these tests will stop compiling unless they change.

I want every test to open a bill or list the way its menu does, through one shared, typed path. The cashier tests should keep checking the same behaviour.

Today each cashier test begins with `NewBill(1110)`. That function lives in the shop session module. It wraps `New ClsPub().ShowEdit(tempID, 0, …)` in `ModalDriver.Watch` and passes a Hashtable with `ShowDialog` False and `Parent` Nothing. The private `CardList` helper does the same thing by hand for the card list. It declares a `BaseTreeDG` variable, calls `ShowFrom(Nothing, False, "L1094", 1094)` inside `ModalDriver.Watch` and casts the result with `CType`.

The system and defect tests each do their own version of this too. They use "ShowSelf-105", "ShowSelf" & tempID and a hand-built `ShowEdit` Hashtable. So there are several copies of "open it as the menu would, with modal dialogs watched". They differ only in the form type they expect and the name passed to `ShowFrom`.

The shop session module is losing `NewBill`, `OpenBill` and `OpenList`. The sign-in plumbing is also moving to a shared session, and test classes will inherit a signed-in base. Any caller of `NewBill` therefore has to move. I'll use the shared generic openers instead of keeping a local wrapper here. `OpenEdit(Of BaseTextDG)(1110, 0)` covers a new bill, since fid 0 is what `NewBill` passed. The generic type argument replaces the `As BaseTextDG` return type, so the typed access to `f.DG`, `f.GB`, `f.m_FID` and `GetHeadText` stays as it is.

Adding a one-line `NewBill` in this file would keep the call sites shorter. But it would bring back the local-helper pattern I'm removing, and the tests read fine with the template id and fid spelled out.

For `CardList`, `OpenForm(Of BaseTreeDG)(1094, "L1094")` replaces the watched `ShowFrom` and the cast. The name argument matters. The other parts call `OpenForm` with only an id, where they used to pass "ShowSelf" plus the id, so the default name is probably of that form. The card list was opened as "L1094", and the list form may key behaviour on its name. So I pass that name explicitly rather than let a default replace it; that keeps what the form sees the same.

The rest of `CardList` stays the same: it finds the "TV" tree view, calls `ExpandAll` and selects the member's row.

The edge cases are the ones `ModalDriver.Watch` exists for. The bill's load may raise a message box or dialog, and the helper has to keep watching those the same way. I'll check that `OpenEdit` still passes `ShowDialog` False and no parent. Otherwise the form would block, or be owned by something the tests don't control.

The `Sale()` helper opens a bill the same way, so it changes with the tests. Every `Try … Finally` that closes the form stays as it is. Only the opening expression changes. Forms opened by the F35 recall and the F26 print path are still opened by the bill itself, not by the test.

Nothing else in this file needs to change. Member lookups, `Qty`, `GoodsQty` and the shop constants come from the shop module, and those stay there. Sign-in for this class still needs a look: the shop `SignIn` now delegates to `ProgramSession.SignIn`, and this class should still get the Admin session and branch it had before.

No new test is needed. The existing cashier tests are what should pin the behaviour. They cover checkout stock and points, recall by F35, stored-value limits, keyboard commands, barcodes, member pick, colour and size pick, and printing to `PINGTAI_PRINT_DIR`. They should pass unchanged through the new openers. That does not prove `OpenEdit` and `OpenForm` open forms exactly as the removed helpers did.